In GenerateClassCode, the two template strings are named serviceClassCode and serviceClassCodeInterfaces. Yet the method emits ordinary output types, either a class with toJson or an interface, not service classes. The names mislead anyone reading the generator and should describe what each template produces.

GenerateClassCode holds two templates. One is an exported class with [name] and [body] placeholders plus a toJson method. The other is an exported interface with the same placeholders. It picks one based on GenerateInterfaces and substitutes the output type name and body. The variable names say "service class", which seems to be a leftover naming pattern. This method produces data types, not services, and "serviceClassCodeInterfaces" reads as if it were something about the service's interfaces. I'm renaming them to classCode and interfaceCode so the ternary reads plainly.

The rename is purely local. Both variables are method-scoped, so nothing outside GenerateClassCode refers to them. The template text, the GenerateInterfaces condition and the Replace calls stay untouched. Generated output should therefore be byte-for-byte identical. Existing generator tests, if any, should pass unchanged. A test confirming both branches still produce the same class and interface text would guard this.